When the instrument-types callback finishes, the dimensioning instrument type is sometimes left empty. This happens when no model configuration is loaded yet. It should always default to the stored device type, or to the first translation when there is none. That way the selection is never blank, whatever order loading happens in.

Today the callback only sets `DimensioningInstrumentType` when `_modelDimensioningConfiguration` is non-null. It then branches on whether the model's `Name` is null. If the callback runs before a model configuration exists, neither branch fires and the type stays null. The branching also doesn't match the comment above it, which says the stored device type is preferred. Whether a stored device type exists depends on `_deviceDimensioningConfiguration.Type`, not on the model name. The second branch reads `_deviceDimensioningConfiguration.Type` without checking the device configuration for null, so that path could throw.

I'll base both branches on the device configuration and keep the `_dimensioningInstrumentType == null` guard. If there is no device configuration, or its `Type` is null, I pick the first of `DimensioningInstrumentTypes`. Otherwise I pick the entry whose `TypeName` matches. Tests should cover three cases. With no model and no device configuration, the first type is chosen. With a device type set, the matching entry is chosen. An already chosen type is left alone. I should also check what happens when the stored type has no matching translation.